The order service in POS.VallaRen.Services is hard to read because of poor local variable names. The parsed ORDER element is called `orderRessponse`, a misspelling that appears in several methods. The follow-up SUS calls are held in opaque variables like `message1`, `message1Response`, `message1ParsedResponse` and `message2…`, which say nothing about what each request is. Please rename these locals so the spelling is correct and each name says which request it belongs to: the single-order-detail lookup, the order update, and the check-in. This is a readability cleanup only. Behaviour, messages sent, log output and return values must not change.

The service has several methods that parse a SUS message, loop over its elements and switch on the label. On "ORDER" they assign `VallaRenOrderResponseMapper.ParseOrder(item.values)` into a local named `orderRessponse`. That local then feeds tax calculation, `MapAddOrderCart`, `MapUpdateOrder`, the TicketGUID passed to `SendMessage`, and the `PayForOrderReply` (`OrderId` and `Eta.EstimatedEta`). The double "s" is just a typo, but it is repeated in at least three methods, so anyone searching for "orderResponse" misses it. I want to fix the spelling everywhere it occurs.

The second problem is the numbered locals. In the pay-for-order path, `message1`, `message1Response` and `message1ParsedResponse` hold a `VallaRenGetSingleOrderDetail` request, its raw reply and the parse result under the "SingleOrderDetail" label. In the update path the same names hold a `MapUpdateOrder` request, and a `message2` trio holds the `MapOrderStatus` call that is logged as "Check In User". Because the same `message1` names mean different things in different methods, the reader has to look up the constructor each time. I'll name them after their purpose: `orderDetailMessage`, `orderDetailResponse` and `parsedOrderDetail` for the detail lookup; `updateOrderMessage`, `updateOrderResponse` and `parsedUpdateOrderResponse` for the update; `checkInMessage`, `checkInResponse` and `parsedCheckInResponse` for the check-in. The check-in name follows the "Check In User" label that is already passed to `SendMessage` and the "CheckIn" event sent to `posEventWorker`, so the variable matches what the logs call it.

An alternative is to pull the repeated parse-and-switch blocks into helpers, which the duplicated ORDER/DIGSIGNATURE/ITEM switches clearly invite. I'm not doing that here. It would change control flow and widen review, and the request is a pure rename. A rename that touches no logic is easy to verify.

I need to be careful about edge cases. Every reference to a renamed local must move together: the null check on the check-in parse result, the `foreach` over `.elements`, and the `JsonSerializer.Serialize` log calls. Any one I miss is a compile error, not a silent bug, so the compiler enforces completeness within each method. There is no shadowing risk. These are method-scoped locals, and the new names don't collide with existing ones such as `response`, `parsedResponseMessage`, `orderStatus` or `orderErrorlst`. String literals stay exactly as they are, including "Parsed message: ", "Get Single Order Detail", "Update Order", "Check In User" and the parser labels. In the update path, `orderDigSignature` is still passed to `MapUpdateOrder` and stays as is, and I'm not touching the stray space before the comma in that call.

Nothing outside these methods should need to change. The renamed identifiers are locals, not fields, parameters or public members, so callers and other files are unaffected. I still want to grep the solution for `orderRessponse` to confirm the typo doesn't also live in other files that I'd want fixed in a follow-up.

Since the change is behaviour-preserving, a test shouldn't need to change. The useful thing to pin down is that the pay-for-order flow still returns a `PayForOrderReply` whose `OrderId` equals the parsed ORDER TicketGUID, whose `Eta.EstimatedEta` equals its DueTime, and whose `PosOrderToken` comes from the single-order-detail reply. The update flow should still send the update and then the check-in request with the same labels, and raise the "CheckIn" event when the check-in parse result is non-null. If existing tests cover those paths, a clean build plus those tests passing is sufficient confirmation.